The main app controller keeps its references to the other managers and controllers in fields with three-letter names like bug, bup, buq, but, buu, buv, buw, bvz and bwq. These names don't say what they point to. Anyone reading Update, the challenge handlers, the audio methods or the scene-loading code has to look up the field's type each time. The fields for the message manager, game controller, main menu controller, music, sound effects, match ambience, session, multiplayer and DeltaDNA manager should have descriptive names. Behaviour must not change.

Right now the class declares GestorMensajes bug, ControladorJuego bup, ControladorMenuPrincipal buq, GestorMusica but, GestorEfectosSonidos buu, GestorAmbientePartido buv, GestorSesion buw, GestorMultiplayer bvz and GestorDeltaDNA bwq. All of them are private, and all are reached only through these names inside this class. They get used widely. buq takes the Android back button, the warning messages when a friend cancels or is busy, RetoRecibido, RestaurarTooltips, store purchases and IniciarMenu. bug drives the PlayerIO challenge flow (EsperarReto, RechazarReto, AceptarReto, AnularReto, Iniciar). buu is switched on tipo_audio inside AudioFX. bwq logs the ftueLandmark steps. Reading any of these spots means jumping back to the declaration just to see what bug or buq is. One field is even named bug, which is confusing on its own.

The cause is just the naming. Nothing is broken at runtime. The fix is to rename each of these fields to a snake_case name that echoes its type: gestor_mensajes, controlador_juego, controlador_menu_principal, gestor_musica, gestor_efectos_sonidos, gestor_ambiente_partido, gestor_sesion, gestor_multiplayer and gestor_delta_dna. That matches the style the class already uses for fondo_bloqueo, contenedor_porcentaje, texto_pantalla_intermedia and pantalla_intermedia. PascalCase or an underscore prefix would clash with those neighbours.

Many other fields (bux, buz, bva, bvp, bxs, bwr, bws and others) are just as opaque. I'm keeping this pass to the manager and controller references, where the type gives an obvious name. The flags and state integers need real understanding before they can be named well, so renaming them now risks naming them wrong. Some comments and variable names are in Spanish and some code in English; I'm leaving that mix alone.

Every use has to change along with its declaration. That covers the assignments in the initialisation method (the GameObject.Find lookups for Photon, the GestorAudio children, DeltaDNA and PlayerIO). It covers the scene transitions that set controlador_juego and controlador_menu_principal and null them. It covers the reset block that nulls the menu controller, game controller and session. It also covers OnApplicationQuit, the challenge methods, AudioFX, the Activar* audio toggles, ActivarEfectoVersus, AbandonarConexion and the comment-guarded gestor_mensajes.Iniciar call when returning from a match. A compiler-aware rename catches these; a plain text replace on "bug" or "but" would also hit unrelated identifiers and strings. Since the fields are private, no other file should reference them. Unity serializes only public or SerializeField members, and these are plain private fields filled by GameObject.Find, so the scene data probably doesn't depend on these names. I'll confirm that in the inspector.

Some lines look up a component directly instead of using the field. OnApplicationQuit and the game-loading path call GameObject.Find("/App/PlayerIO").GetComponent<GestorMensajes>() directly, and the DeltaDNA Iniciar call does the same. I'm not switching those to the fields. That would be a behaviour-adjacent change, and this one should be purely a rename.

There's no new logic for a test to pin down, so the check is that the project compiles and behaves as before. I'd play through the path once. The first-launch tutorial landmarks should still fire in order. Logging in or registering as a guest should work. A received challenge should show, and can be rejected or cancelled with the localized warning. A match should start and return to the menu, with the PlayerIO sign-in happening again. Each AudioFX index and the music, effects and ambience toggles should still reach the right manager.